The sandbox arena HUD does not match what the game expects. The gem info panel still gets a "Killed" text it should no longer carry. In team gem mode the first two leaderboard rows have no team names. They should read "Red" and "Blue", so tests and the HUD show which team is which.

Right now the builder makes the HUDInfoGem with two Text children, "Killed" and "Gems", and wires them into "infoKilled" and "infoGems". "infoKilled" is probably no longer something the gem panel reads, so I need to check the HUDInfoGem class. If `Set` resolves fields by name and the field is gone, the build would likely fail. Either way, the "Killed" child and its wiring go, and "Gems" stays as it is.

The leaderboard loop creates rows named "Rank1" and up and deactivates each one. Their name texts are never filled in, so in team mode nothing says which row is which team. I'll set row 0 to "Red" and row 1 to "Blue" after the loop, only when `teamGems` is true. Filling them here, rather than at ranking time, keeps the sandbox close to what a prefab would hold. The rows stay inactive, and the code assumes `elems` has at least two entries whenever `teamGems` is set. A test should build the team variant and check the two labels. It should also check that the gem panel has no "Killed" child.